Printing from the Batchwise Fees screen produces nothing useful. When I pick a range of course numbers in the print dialog and print, the report file comes out empty, even for a batch that has a Stnd/Year line. The print should list every Stnd/Year line of every batch whose course falls between the first and last number I chose. Each row should show the batch name, its course, dates, remarks, and the line's standard, months and terms. The company and user header fields should stay as they are today.

GetPrintTable in this screen takes the two numbers from the print dialog, nFInvNo and nTInvNo. It treats the first as a main course id and the second as a standard id. It then filters FeesMst where MainCourseId equals the first and StandardId equals the second. The select list reads like a copied invoice-style query. It has SerialNo, SerialDt, SRate, account address fields from AccMst with area, city, state and country, an agent through FeesDet.AgentId and a student through FeesMst.StudentId, and the query also joins ItemMst.

A fees batch probably never fills those header columns. It has a name, a main course, dates and remarks, and its Stnd/Year lines hold the standard, months and terms in FeesDet. So the StandardId condition on FeesMst never matches a real batch, and the whole result is empty. The comment in the print handler even says the from and to numbers are passed as course id and standard id, and that pairing is the root of the problem.

I want the dialog's range to mean what the user typed: a first and last course id. So I'm renaming the second parameter to nTMainCourseId and filtering with isnull(FeesMst.MainCourseId,0) between the two values. I considered keeping the equality on the course and dropping only the standard filter. That would ignore the "to" value the dialog already collects, so a range is more natural. The standard now comes from the detail line, joined as StandardMst on FeesDet.StandardId instead of FeesMst.StandardId. The select list drops the account, agent, student and serial fields, and the query drops the ItemMst join. It keeps FDate, TDate, Remarks and StandardName, and adds FeesName, MainCourseName through a join to MainCourseMst, Months and Terms. The company, GST, CIN and user columns at the top stay as they are. I'm also updating the summary and the call-site comment to describe the range.

For edge cases, the result still has one row per Stnd/Year line. A batch with no lines still appears once, because FeesDet stays a left join. Its standard name then comes out empty and months and terms come out as 0. `between` includes both ends, so picking the same number twice prints a single course. A reversed range returns nothing, and the dialog probably doesn't guard against that. cInvChr and cTaxType stay unused by the query, as before. Print templates built on the removed fields, like #AccName# or #SerialNo#, would now find no column. The batch print files probably need a look to be sure they reference only the new names.

The "Mail" branch gets the same table, so it changes along with the Excel print and needs nothing of its own. Because GetPrintTable is private and keeps its argument order, the one caller stays as it is apart from the comment.

A test should create a course, a standard, and a batch on that course with one FeesDet line for that standard. The batch also has to be mirrored into the current-year FeesMst. Then it runs Print through a file template that uses #FeesName# and #StandardName#, and asserts that the first row holds the batch name and the line's standard. The old query would leave those cells blank, so the test fails before the fix and passes after it. Cleanup has to remove the detail row, both FeesMst rows and the course.